Several build actions, including the key rotation action, use property type, visibility operator and message status names that do not match what the plug-in API defines. Each file also uses different spellings for the same thing, such as Equals, Equal or EqualTo, and String or Text. These actions probably no longer compile against the API, so they cannot ship. Every action should use the names the API actually exposes. The editor layout, defaults, visibility behaviour and validation messages should stay the same, so existing configurations keep working.

In this action, the attributes that describe each property to the editor use a mix of names. Overlap Days is declared with PlugInPropertyType.Integer. The API key source, output destination, variable scope and variable pickers use PlugInPropertyType.ValueOptions. The API key Value field uses PlugInPropertyType.String. Every VisibilityRule uses PlugInRuleOperator.Equals or NotEquals. The validation path reports each problem with MessageStatusType.Failure and sets haveError, whether the problem is an expansion exception, a missing or non-https Signing Server URL, a missing API Key File, or a missing key for the chosen source.

These names probably do not exist on the API enums. The sibling actions show the same inconsistency in other spellings: Equal and NotEqual, Enum, MultiLineString, MultiLine, Bool and Choice. That looks like each file was written against a guessed vocabulary. The one the API really uses appears to be Numeric, Selection, Text, Memo, Boolean, EqualTo, NotEqualTo and Error. PlugInRuleOperator.Equals is the most confusing case. The compiler probably binds it to the static object.Equals method inherited by the enum rather than to a member. That would give an odd attribute-argument error instead of a plain "no such member" error.

I am changing the names and nothing else. I could add aliases or a local wrapper enum so the old spellings keep compiling, but that would keep the very inconsistency that caused this. It would also hide the API's real vocabulary from the next person who writes an action. Renaming at the use sites keeps every action aligned with the enum it is passed to. It also lets the compiler catch any future drift.

Some things must not move. The DataMember orders stay as they are, and so do the Default strings ("7", "0", "Value", "SetVariable", "ServerVariable", "SIGNOTAUR_API_KEY"). The comparison values in each visibility rule also stay the same: "True", "Value", "File", "WriteToKeyFile", "WriteToEnvironmentFile", "CustomOutputTemplate" and "SetVariable". These values are probably what saved configurations and the editor rely on. I leave the EnumPlugInPropertyValueOptionsGetter and VariableNameTypeValueOptionsGetter references untouched, along with ValueOptionsGetterExcludeDisplayNames on the Set property. Several properties rely on the default type because they declare no Type, such as the key file and environment file paths. I leave those alone. For the messages, switching Failure to Error should not change control flow. The code sets haveError alongside each message in the lines that change status, and the message text stays the same. I still need to confirm that Error carries the same severity as the old status, so that the UI still blocks saving on these errors.

The other actions need the same treatment: the OpenCover action, the Signotaur sign action, and the archive action with its Memo, Boolean and Selection fixes. There are probably more files I have not reached yet. I will search the whole solution for any remaining Equals, Equal, NotEquals, ValueOptions, String, Integer, Failure and similar members used with these enums. That way nothing is left half-migrated.

The main test is a build that compiles. Beyond that, a reflection-based test is worth adding. It should enumerate every action type and read its PlugInProperty and VisibilityRule attributes. It should then check that each VisibilityRule references an existing property and that every Default converts to that property's type. For this action, a validation test should check a few cases. An http URL should produce the "Signing Server URL must be https" message at Error status. An empty key with ApiKeySource.Value should produce "API Key is required when API Key Source is Value". In both cases validation should end up reporting failure.